Scheduled backups ignore the tray's "Disable all scheduled jobs" setting, so a due job still runs after the user has turned scheduling off. The tray also cannot stop a scheduled job that is running, because that job never watches the schedule terminate file the trays write to. And a scheduled run leaves no session record behind, so there is no history of how many files were transferred, skipped or failed. The scheduler should honour the disable setting, let the tray stop a running job, and record each run's session the way the other backups do.

Today, when the scheduler loads the schedule list, it walks the jobs ordered by their next transfer time. It skips the restore item set when restores are excluded and, when only the current profile is wanted, skips jobs that belong to another profile. Nothing checks the DisableAllSchdulers value the tray writes into the ibwin.ini under the common folder. So a due job is found and run even when the user has disabled all jobs. When a job runs, the EVS parameters built by EngineJob.Params get a bandwidth and a backup set name, but no terminate file, so the tray's stop has nothing to act on. After StartBackup returns, only a trace line is written.

For the disable setting I will read DisableAllSchdulers once, before the loop, using ReadUserProfile with the same common path and ELMERAIDRIVE section that the tray uses. If the trimmed value is "1", the loop breaks before it looks at any job, so no due job is returned. I prefer this to clearing or rewriting the schedule list. The list stays untouched, and turning the setting back to "0" makes the same job due again. The status code is still set from the list count before the loop, as it is now. That looks right, since the jobs still exist and are only waiting.

For the stop, the trays signal a scheduled job by writing "3" into the file named by the scheduletermfile resource in the app folder. I will set objParams.sTerminateFile to that path. Just before the job starts, I will write "0" into the file. That reset matters: a "3" left over from an earlier stop would otherwise end the next run as soon as it begins. The new TCP path resets its own terminate file the same way, so the pattern is consistent.

For the session record I will read the set file into an array once and pass the same lines to StartBackup. EngineProgress.Totals gives the file and byte totals for that array. An EngineProgress hooked to AuthListOutputReceived counts transferred, skipped and failed items from the engine records. Whether it also sends progress records to the clients for a scheduled run still needs a look, but the counts are what I need. After the run I will call WriteToXMLFile with the start and end times, a session name built from "SchBackup_" and the start time, and a status: 3 when OPER_ABORT was set, 0 on success and 1 otherwise. The failed count will be the engine failures plus objBackup.MissingItems.Count, so items that vanished from disk are counted too. The path of the record, under the user's Session folder, goes into a new LastSessionFile property so callers and tests can find it. I am assuming WriteToXMLFile writes there; that needs a check.

Edge cases: the disable value may be empty or have whitespace around it, so I trim it and compare against "1". An empty set file gives zero totals, and EngineProgress handles a zero total. I should also confirm that the session is written on the path where the backup fails and not only when it completes.

A test should set DisableAllSchdulers to "1" and assert that LoadSchData finds no due job, then set it to "0" and assert that the job is due. Then it should leave "3" in sch_term.txt, run ExecuteSchBackup, and check that the run is not aborted and that LastSessionFile exists with the expected counts.